When the probe bars are in compact mode and I open a probe's properties popover, the options menu items appear as raw placeholders beginning with "$", such as "$1721 Show Locus Curve", instead of their translated text. They should show proper text like "Mirror Probe".

The options in the ProbePropertiesPopup menu are created through ProbeControls.NewOption with "$nnnn …" keys. The code counts on the normal localization pass to turn those keys into readable text. That pass probably walks the form's controls or its container. Under Mono, a ContextMenuStrip built with a container is not added to that container, so menuOptions is never reached and its items keep their "$" keys. I will localize menuOptions explicitly with StaticLocalization.LocalizeControls right after its options are created. The call goes before the loop that hooks CheckedChanged, and I will leave a comment explaining why it is needed. I am not changing how the menu is built, because the container-based construction may matter elsewhere. I still need to check whether localizing twice on Windows is harmless. It probably is, since the keys are already replaced after the first pass.

The test should turn on compact probe bars, add a UT probe, and click its readout panel to open the popover. It then reads the items of menuOptions. It should assert that "Mirror Probe" is among them and that no item text starts with "$". Finally it restores full bars.